The mammite tests in this suite repeat the same setup in each test: open a new event for the cow, enter "Mammite clinique" with its code, add the Amoxicilline 15 % treatment with quantity 20, and choose the first stage. The file also keeps its own private helper for typing into a DataGridView cell, and the pharmacy filter tests have an almost identical one. Each new mammite test means more copied lines and two helpers that can drift apart. The setup should be written once, and the tests should share one way of editing grid cells, with what they check left unchanged.

Both mammite tests build their form the same way. They call SanitaireEvenementsTraitementsTests.nouvelEvenement with a list holding the cow, then saisirEvenement with "Mammite clinique" and "TRAIT", then saisirTraitement with "Amoxicilline 15 %" and "20". Then they find comboBoxStade and set its SelectedItem to the first item. Only after that do they differ. The first sets the trayon cell to a label and checks the stored code. The second opens the mammite tab, shows the form, and edits cells through a small private saisir helper. That helper sets CurrentCell on row 0 at the given column, calls BeginEdit(true), passes the editing control to an Action<Control>, and asserts that EndEdit succeeds.

I want one private static method that returns an EvenementForm already at this point: event entered, treatment entered, first stage selected. Both tests then open it in their using block and keep their own steps. I also add a short French doc comment so a reader knows it is a clinical mammite treated with amoxicillin at its first stage. The form is still created inside the helper and disposed by the caller's using, the same as now. If anything in the setup throws, the form is not disposed. That does not happen today, because the setup runs inside the using body and the using disposes the form when an exception escapes there, but nothing practical gets worse for a test.

For the cell editing, the pharmacy filter tests already have a Saisir helper that does the same steps: CurrentCell, BeginEdit(true), call the delegate, assert EndEdit. It is private to PharmacieEtPrelevementsTests, so I make it internal and call it from here instead of keeping my own copy. I could instead move it to a new shared test utility class. But the tests here already call across classes, such as SanitaireEvenementsTraitementsTests.nouvelEvenement and SanitaireHopitalTests.repondre, so calling PharmacieEtPrelevementsTests.Saisir fits the existing style and keeps the change small.

Saisir takes a Func<Control, object>, not an Action<Control>. My lambdas are assignment expressions: one assigns SelectedIndex from FindStringExact("Clinique"), the other assigns Text. An assignment yields a value, an int that gets boxed or a string, so both lambdas convert to Func<Control, object> without rewriting. Once nothing else in the file uses the local saisir, I remove it. The click on the Crevasse checkbox stays as it is, because it simulates mouse events through reflection and not an edit session, so it does not fit Saisir.

The other file is being refactored too: its filter test body is moving into a helper that takes the three delegates for criterion, operator and value. Saisir becomes internal at the same time, and its signature stays the same, so my calls are unaffected. I still need to check that both test classes are in the Sime.Tests assembly, which they appear to be since they share that namespace, because internal access depends on it.

No test should change meaning. The first test must still assert that choosing "Avant droit" by its label stores "AVD" as the TrayonCode. The second must still check that the note, the crevasse box and the temperature typed with the culture's decimal separator are saved as they were displayed. The tests must pass before and after the change, and building and running both mammite tests along with the pharmacy filter tests is enough to confirm the shared helper behaves the same from both callers.